Loading a saved configuration that has no page 109 and then saving it again fails. Building the pages assumes ConfigsArray always has at least one entry, so an empty array makes the save throw. Such a configuration should save normally, simply without page 109, so users can re-save older or edited files.

ToolConfigPages writes page 100 and the step pages into TempToolConfigOfflineDictionary. It finishes by calling LastPageData with ConfigsArray[StepsProgrammedInConfig1 - 1]. The existing comment already warns that this index throws when the array is empty. A file whose page 109 was stripped probably loads with no ConfigsArray entries, so StepsProgrammedInConfig1 is 0 and the save fails at index -1. I could try to build a default entry so page 109 always exists. But page 109 is derived from the last ConfigsArray entry, and inventing one would write data the user never had. Skipping LastPageData when StepsProgrammedInConfig1 is not above zero is the honest fix, and I'll update the summary comment to say page 109 is only written when an entry exists.

The test should strip page 109 from a saved file, load it, see the success dialog, and save again. It should then check that the new file holds only "Page 100" and "Page 101". The other pages need no change because they don't read that index.